On Mono, the checklist grid does not update when the class selection or date filter changes: the rows shown stay stale after a reload, even though the context has computed a new filtered list. The grid needs to show the current filtered checklists on every reload, and on every platform, so users see the right entries for the selected class and date.

Today `reload()` builds a fresh `ChecklistBindingList` from `ChecklistController.CopyEntityToRow(selectedClassId, dateFilter)`. It assigns that list through the private setter of `FilteredChecklistList`, which raises `OnPropertyChanged`. The widget's grid is bound to this list through a binding source. On Mono, the binding source keeps holding the old list instance instead of switching to the one that replaced it. So the grid never sees the new rows. Swapping instances only works if every consumer re-reads the property, and that does not happen here.

Rather than fight the binding source, I keep one list for the context's whole lifetime. I create it empty in the constructor, so it is never null before the first reload, and I remove the setter. On reload I still build the filtered rows the same way. Then I refill the existing list: turn off `RaiseListChangedEvents`, clear it, add each checklist, turn events back on, and call `ResetBindings()`. That way the grid gets a single reset instead of one event per row. I still raise `OnPropertyChanged(nameof(FilteredChecklistList))` for any listener that relies on it. The upsert and remove handlers probably call `reload()` or touch the list, and they still need a look to confirm they work with a list that is never replaced. A test should check that the instance returned by `FilteredChecklistList` is the same before and after a filter change, and that its contents match the new filter.